The EnableStates() method builds the extension endpoint address in a local named "urri". That looks like a typo and makes the code harder to read. Sibling files in the driver have the same problem with cryptic or misspelled locals. The local should get a plain, conventional name, and behaviour must not change.

In EnableStates() the code builds a Uri from the controller's ip and port with the "/extension" path and stores it in a local called "urri". It then passes that local to client.PostJsonRequestAsync<SsoiTree> along with the ENABLE_EXTENDET_INTERFACE payload and the token. The name reads as a misspelling of "uri" and adds nothing. Renaming it to "uri" makes the intent obvious. The rename is local to this method, so the request body, the target URL and the result check against "ok" all stay exactly as they are. I am leaving the ENABLE_EXTENDET_INTERFACE constant's spelling alone, because renaming it could ripple into other references and is a separate decision.

This goes alongside similar renames elsewhere in the driver, such as "re", "hisData", "node1" and "node2", so the sweep stays consistent. Before finishing I need to check that no other local in this scope is already called "uri", which would cause a compile clash. No new test is needed because behaviour is identical. A build, plus the existing EnableStates tests if there are any, should confirm it.